When a cloud login is refused, for example because of a wrong password, the UI only gets a raw gRPC RpcException whose status detail holds the service's error text. Device commands report their errors in a form the UI already localizes, but login, logout, sending a verification code and the remembered-user calls do not. So a refused login cannot be shown to the user in their language. A refusal the service reports should reach the UI as the same localizable error a device command raises, and should carry the service's message. A real transport fault should still surface as a gRPC error.

Today RpcUserClient hands back the raw AsyncUnaryCall from the generated UserCommandClient for each of its eight calls. When the service refuses a call, UserCommandService catches the exception, logs it, and throws an RpcException with StatusCode.Unknown and the message as detail. On the client that arrives as a plain RpcException. Device commands, by contrast, end in RpcInvokeExtensionException, which carries a state and an error message the UI localizes. The user calls lack this, which is why a wrong password can't be shown properly.

The service has to send more than text, because the localization needs the error's State. So on the service side I'll attach a "state" trailer built from RpcResult.StateOf(ex), the same state a device command would give, next to the existing detail. On the client I'll wrap every user call in one private helper. It awaits ResponseAsync and, when an RpcException carries a trailer that parses as an int, rethrows it as RpcInvokeExtensionException(state, ex.Status.Detail). The filter in the catch clause is deliberate. Deadlines, an unreachable service and cancellation have no such trailer, so they pass through as RpcException unchanged, and the distinction the caller needs is kept. I'll note this split in the class's doc comment.

I could have converted the error at each call site, or mapped status codes to states. Neither is a good fit. Call sites would each repeat the same catch, and status codes cannot carry the service's own error states. Putting the state in a trailer keeps the wire contract additive: an older client simply ignores the extra trailer. The catch is that the return types change from AsyncUnaryCall<T> to Task<T>. Callers that only await are unaffected. Callers that use headers, trailers, GetStatus or dispose the call will no longer compile, so I need to check every use of RpcUserClient, probably RpcUserManager and the login code. I'll use ConfigureAwait(false) since the helper has no UI context to return to.

Edge cases: a trailer whose value doesn't parse falls through as the original RpcException, which is fine. LogoutAsync and the auto-login calls that return Empty get the same treatment, so a failed save of a remembered user also comes as the localizable error. The detail passed along is ex.Status.Detail, which the service sets from ex.Message, so the original text survives.

A test should pin the end-to-end path. Point the service's CertAPI and CloudAPI at a fake cloud that answers with status 1 and info "Password is error". Then log in with a bad password, assert that an RpcInvokeExtensionException is thrown, and assert that its ErrorMessage equals "Password is error". That test covers both halves: the trailer the service sets and the translation the client does. The existing logout tests should keep passing with the new Task-returning signatures.